The web-browser OneDrive service misbehaves when requests fail. When a request fails without any server reply, such as a timeout or a name-resolution failure, the error handling itself crashes with a null reference, hiding the real cause. A download that returns a non-OK status leaves its HTTP response open, which can tie up connections. The get-items code logs errors through a helper that should be the class's usual error-reporting path, and the listing URL always uses the account's own cid. Failures should be reported cleanly, with resources released, and listings should be able to target a folder's own cid.

Several methods in this service catch WebException and immediately call ex.Response.GetResponseStream() inside a using block, reading the body with a StreamReader so the server's error text can be used. That assumes every WebException carries a response. It does not: timeouts, refused connections and name-resolution failures raise WebException with Response set to null. The handler then throws a NullReferenceException of its own, and the original network error is lost. I want to guard that using block with a null check on ex.Response in each of the three catch sites that have this pattern. The check covers only the response-reading block, and I still need to look at what each catch does after it, so the outcome with no response is what the caller expects.

DownloadItemByUrl gets an HttpWebResponse and, if StatusCode is not OK, throws an exception naming the url and numeric status. The response is never closed on that path, so the underlying connection probably stays held until the object is collected, and repeated failures could starve the connection pool. Calling resp.Close() before the throw releases it. On the success path the stream is still handed back to the caller, who owns it, so nothing changes there.

GetGetItemsUrl builds the GetItems query using the class-level cid field. Shared folders live under another owner's cid, so the listing URL should be able to name the folder's own cid rather than always the signed-in account's. I am making the cid a parameter, folderCid, lower-cased the same way. For now the one caller in the get-items path passes the existing cid, so the generated URL stays the same. I could have added an overload and kept the old signature, but with a single caller an explicit parameter is clearer and leaves no hidden fallback to the field. Other places that might need a folder-specific cid still need a look.

The get-items method and its JSON parser report failures through LogError. I am switching those three calls, the not-logged-in case, the outer request failure and the parse failure, to OnLogError, which is probably the method through which this class raises its error-log notifications. I should confirm that OnLogError takes a single string like the calls here, and that nothing else still depends on LogError.

Tests should pin down several things. A WebException with a null Response, such as a simulated timeout, must not turn into a NullReferenceException. A non-OK download must still throw the same message with url and status code, and the response must be closed. GetGetItemsUrl must put the cid it is given, lower-cased, into the cid query parameter, independent of the class field. Get-items failures and parse errors must come out through the error-log path the owning code listens to.